The directory-container picker control no longer matches the enums it depends on. It still uses old member names for the container view mode (tree or list) and for the path type it checks when building a search filter, so the control does not build against the current declarations. The picker needs to work again as before: it should show the tree or list view the user chose, remember that choice with tree view as the default, and keep turning a distinguished-name path into a filter. The files around it are being brought in line with the same naming.

The control decides which view to show from `SelectDirectoryContainerMode`. The `Mode` getter reads the two toggle buttons and returns one member or the other. The setter switches on the value and checks exactly one button. The child-control setup seeds each button's `Checked` flag by comparing `initialContainerMode` to a member. The display step switches on `Mode` to call `DisplayTreeView` or `DisplayListView`. The persisted-mode loader falls back to the tree member when `persister.LoadMode` has nothing stored. Each of these places uses the short names `Tree` and `List`. The path-to-filter switch has a case for `AdsPathType.LdapDn` that builds a `distinguishedName` filter from `path.DN`, next to the `Sid` case.

As I read the declarations, those names no longer exist. The view-mode members are `TreeView` and `ListView`, and a distinguished-name path is reported as `AdsPathType.DN`. The neighbouring controls are being brought in line to compare against `DN` and `NamespaceRoot` too. This file is probably one of the places that has not caught up, so it does not build. There is no behaviour to redesign. Every reference just has to point at the member that means the same thing: `Tree` becomes `TreeView`, `List` becomes `ListView`, and `LdapDn` becomes `DN`.

One option is to put the old names back on the enums as aliases, which would leave this file alone. I prefer not to. Two spellings for one value make every switch and comparison ambiguous to read, and the other files are moving to the new names, so aliases would only keep the mismatch alive. Renaming the references keeps the control's logic exactly as it is. The exclusive-pair handling of the two buttons, the `default` branches, and the `Sid` case all stay as they are.

The edge I want to check is persistence. `LoadMode` returns a nullable mode. If it stores the enum as its underlying integer, the rename changes nothing for users who already saved a choice. If it stores the member name as text, a saved "Tree" or "List" would no longer parse, and those users would silently drop back to the default. That serializer still needs a look before I call this a pure rename. I also want to confirm that `DN` covers every path the old `LdapDn` case handled. If some path kind now falls into the `default` branch, it would get no filter. The comment above the fallback still says tree mode, which is still accurate.

A test should pin down the round trip. Setting `Mode` to `TreeView` checks only the tree button, and reading it back gives `TreeView`. The same holds for `ListView`. With no stored value, the initial mode is `TreeView` and only the tree button starts checked. A distinguished-name path goes through the `DN` case and yields a `distinguishedName` filter, and a SID path still yields the SID filter. If persistence turns out to store names, a test should also load a value saved under the old name, so a silent reset gets caught.